Task progress is reported by passing bare integers to PlayTask.DoingTask, such as 8 for entering the skin shop and 5 for starting challenge mode. Nobody can tell which task a call advances, and a wrong number fails silently. Each call site should name its task.

In TitleScene, OpenSkinShop calls PlayTask.DoingTask(8), and the challenge-mode entry calls DoingTask(5). SignInPanel passes 4, and SkinShopScene passes 9 when a balloon skin is unlocked. These numbers are indexes into the task list, and their meaning lives only in whoever wrote them. I want every call site to name its task through PlayTask.TaskEnum, so the calls become EnterSkinShop, PlayChallengeModeCountOnce, SignIn and UnLockSkinOnce.

I keep DoingTask's int parameter and cast at each call. That leaves its signature and any stored task data alone, whereas changing it to take the enum would ripple further. The real risk is an enum member whose value differs from the literal it replaces. I need to confirm that EnterSkinShop is 8, PlayChallengeModeCountOnce is 5, SignIn is 4 and UnLockSkinOnce is 9. A test should pin those values so task progress stays the same.